While a meter read or write is in progress, the Read Meter and Write Meter buttons on the meter forms stay clickable. A user who clicks again starts a second handshake on the same port while the first is still running. Each button should be unavailable while its own operation is running and usable again once that operation ends, whether it succeeds or fails.

The read and write handlers in this form set the wait cursor inside a try block. Their finally block calls Protocol.ResetMeter and Protocol.CloseCom and then restores the default cursor. Nothing stops the button from being clicked again while the operation runs. A cursor change is only a visual hint. A repeated click can start another ShakingHand and a second session on the same COM port, with the same ResetMeter/CloseCom cleanup afterwards.

I disable btnReadMeter or btnWriteMeter at the start of the try, next to the WaitCursor assignment, and re-enable it in the finally after the cursor is restored. That way, a failed handshake, an early return or an exception still leaves the button usable. Each handler touches only its own button, which keeps the change local. The same pattern goes into the sibling forms under both the ZALDEREX and VALRARA namespaces. A test should check that the button is disabled during the operation and enabled again afterwards, including after a failed handshake.